The two Format overloads in PhysicalAddressUtil name their PhysicalAddress parameter "physicaladdressutil", which reads as if it were the utility class itself rather than the address being formatted. The parameter should carry a clear name so that the public signature and its uses read correctly.

Both overloads of PhysicalAddressUtil.Format take a PhysicalAddress whose parameter is called physicaladdressutil. The single-argument overload forwards it to the two-argument one with ":" as the separator. That overload returns an empty string unless both the address and the separator are non-null. It reads the address bytes and, per its comment, prints only the first six, and only when the length check passes. The behaviour is fine. The problem is the name, which echoes the class and hides what the value is. I'll rename it to physicaladdress in both overloads and at every use inside their bodies.

Nothing else in the logic changes. The null checks, the separator handling and the byte-length condition stay as they are. The parameter name is part of the public signature, so any caller that passes it by name with named-argument syntax would break. I still need to search the project for such calls. Positional calls are unaffected. No new test is strictly needed, but existing formatting tests should still pass, covering null input, short addresses and the default ":" separator.